The site template list comes back with duplicates. templ_CorporateSite appears twice because that template has more than one folder entry. Listing sites, cultures or dictionaries should give each code name only once.

Separately, asking which directories to remove for the en-GB spell dictionary returns the site root itself, because of an empty path entry. That is dangerous, so it should return nothing for that entry.

The two list-building loops walk mDstSrcTab and add every item whose CodeName matches the startsWith prefix, so `code + separator` is appended to result. A template that spans several folders has one DstSrcItem per folder. Its code therefore gets appended once per item, which produces "templ_CorporateSite;templ_CorporateSite;". I want to skip a code when it is already in result. I could keep a separate HashSet, but a containment check on the string is enough and keeps the loops as they are. To avoid partial matches, such as a code that is a prefix of another code, I check for separator + result containing separator + code + separator. Putting the separator in front also lets the first entry match. I need the same guard in both loops, and in the first one it must come before the module-existence check.

In the removal code, entries are only filtered for null. The empty string in SPELL_ENGB's list therefore becomes baseDstPath + "\", which is the destination root. Switching to String.IsNullOrEmpty skips it. The tests should expect "templ_bs;templ_CorporateSite;" from GetListOfSites, and GetDirectoriesToRemove("spell_engb", ...) should be empty.